The SaveOrderPerformance action in the finance controller is hard to read and review. Every type is written with its full namespace, LINQ is called through static Enumerable methods with explicit type arguments, and nullable fields are assigned through explicit Nullable constructors. The real logic of updating, adding and removing order users is buried under that noise. Rewrite the method in ordinary, idiomatic C#. Its behaviour must stay exactly the same: the same order fields and order-user rows are written, and the same JSON result is returned, so later changes to the performance logic are easier to make.

Right now SaveOrderPerformance loads the Order by OrderNo and copies CtRatio, CtAmount and CtType from the posted OrderPerformanceModel. It snapshots order.OrderUser into a list, then walks data.Users. Entries with a positive OrderUserId that are not deleted update the matching OrderUser. Entries with OrderUserId of zero that are not deleted become new OrderUser entities. Deleted entries remove the matching row from Context.OrderUser. Finally it sets CtStatus to true, saves, and returns a JsonResult carrying ResultMsg<int>(0). The logic is fine. The problem is that it is written with fully qualified names like Com._welnoza.ClientWeb.Database.OrderUser and System.Web.Mvc.JsonResult, with calls such as System.Linq.Enumerable.FirstOrDefault<...>(list, ...), and with new System.Nullable<int>(...). That makes the method several times wider than it needs to be.

I plan to use short type names and extension-method syntax: order.OrderUser.ToList(), list.FirstOrDefault(x => ...), and untyped lambda parameters. For the nullable assignments I will rely on the implicit conversions from int to int? and bool to bool?, so order.CtType = data.CtType and order.CtStatus = true compile to the same thing. The class attribute becomes [Authorization] and the base class becomes BaseController. Adding local type aliases or a helper would only move the noise around. Plain names are the idiomatic fix and keep the method's structure identical, which makes review easy.

The short names only resolve if the file's using directives bring in System.Web.Mvc, System.Collections.Generic, and the project's Models, Database and Utilities namespaces. System.Linq is already imported. The rest still need a look at the top of the file, and any missing ones have to be added there. I also need to watch for ambiguity. JsonResult, Order or an Authorization attribute could exist in more than one imported namespace. If the compiler reports an ambiguous reference, I will qualify just that one name instead of reverting to full qualification everywhere.

I also want to rename orderUser2 in the deletion branch to orderUser. That is legal because the earlier orderUser lives inside the sibling if-block for updates. The deletion lookup sits in a separate else chain, so the two scopes do not overlap and C#'s rule against shadowing an enclosing local does not apply. Each lambda's x is likewise local to its own lambda. The new-entity initializer only changes its type name, and its property assignments stay as they are.

Since this is meant to be purely cosmetic, a test should pin down current behaviour against a test context. It should check that an existing user with a positive id and IsDeleted false gets its CtAmount updated. A user with id 0 should be inserted with the posted OrderNo and StepNo. A deleted user with a matching id should be removed, and a deleted id with no match should be ignored. CtType, CtRatio and CtAmount should land on the order and CtStatus should be true. The returned Data should be a ResultMsg<int> built with 0.